Several test classes each keep their own private copies of the same two helpers: one reads the text of the current message dialog, the other looks up a localized message. The copies have drifted, and only the city tests' version formats arguments. The tests should share a single definition so all suites read dialog text and expected messages the same way.

MenuTests, HQTests, MiscScreenTests, ConvoyTests and CityTests each declare a static Shown(), which finds the MessageDialog and returns its messageText.text or null. Each also declares a Msg(key), which calls Data.getMsg and replaces "/n" with a newline. CityTests' Msg additionally takes params object[] args and runs the result through string.Format. Every fix to one copy has to be repeated in the others. Since the suites already lean on the shared Kit helper for Answer, Open and RunTo, I'll move both helpers onto Kit. I'll take the CityTests signature for Msg, because with no args string.Format behaves the same as the plain version, so one method covers every caller.

One edge case: a message with literal braces would now pass through string.Format. That probably needs a look at the message data. Then every call site switches to Kit.Msg and Kit.Shown, but the places that read board.messageText or votes.messageText directly keep reading them. The existing assertions already pin down the behavior, and they should pass unchanged.